The game settings menu keeps its own copy of the match-length table, separate from the one that sets the actual match length when a game starts. If either copy is edited, the time shown in the menu can disagree with the real match length. The menu should always show the length the game will use.

MenuGameSettings holds a private static timings array ({4, 6, 8, 16, 2}) and shows timings[pp.time] + " MIN" in labelTime. Game.Start declares an identical local array, indexed by pp.time, which drives the real match length and the related timeStep and analytics values. The two tables agree today, but nothing in the code keeps them in sync. Any edit to one and not the other makes the menu show a length the game does not use.

The fix is a single source of truth. I would move the table out of Game.Start into a public static readonly field on Game and have the menu read Game.timings[pp.time]. Making Game own it fits, because Game is where the value has an effect. The array's comment about keeping pp.time within 0..4 stays with it. No other menu logic changes, and the levels table stays local. Other code that may copy these numbers still needs a look. A test should check that each pp.time index from 0 to 4 shows the same minutes in the menu that Game uses.